The "Cancel network test" button on the connection quality panel cancels far more than the test. It also does not stop a probe that is in flight, so cancelling still waits out the timeouts. A finished run also seems to report "Cancelled" instead of showing per-target ratings. I want Cancel to stop only the connection test, and to stop it promptly. A completed run should show each target's verdict and be recorded in the probe history. Starting a second test while one is already running should be refused with a message, not stacked.

Right now the whole test is an async lambda inlined into the panel builder. It disables the start button, cancels any live analyzer monitoring, and builds the target list: the typed endpoint plus up to two IPv4 gateways, or the analyzer's custom endpoint alone when the box is empty. It then pings each target eight times with a 1.2 s timeout. The Cancel button calls Lifetime.Cancel(), which looks like something wider than this one test, so pressing it probably cancels work across the window. The SendPingAsync calls take no token, so an in-flight probe cannot be interrupted anyway. The post-loop check is `!Lifetime.IsCompleted`, and as long as Lifetime is still running it writes "Cancelled" and returns. Read literally, a normal run never reaches Quality or the rating text.

The fix is to give the test its own CancellationTokenSource for each run. I store it in networkProbe, the field the ping panels already use, so one probe at a time holds across the whole window rather than only within this button. That field doubles as the "already running" flag. If it is non-null, I call Say with "A connection test is already running." and return. Cancel becomes `networkProbe?.Cancel()`, which does nothing when no test is running. I could have added a separate field just for this test, but then the panels and this test could overlap and compete for the same history. I add a read-only networkDiagnosticCancel that simply returns networkProbe. Probably other code refers to it by that name, and I still need to check that.

I move the body into a method, networkDiagnostic, and the button just fires it with `_ = ...`. That is acceptable because every exception thrown inside the try is caught. The token goes into SendPingAsync through the overload that takes a buffer and options. Once the token fires, the await should throw OperationCanceledException instead of PingException. The existing PingException catch is inside the per-probe loop, so that exception escapes to a new catch that writes "Cancelled". The check after the loop becomes `cancel.IsCancellationRequested`. That covers a cancel that lands between probes without an exception. In both cancel paths the partial rows are thrown away, not recorded. The finally block clears networkProbe before it re-enables the button. The using disposes the source only after that. Everything runs on the UI thread, so the Cancel button cannot reach a disposed source through the field.

Quality and Stats now sit beside the test. Stats summarises the RTTs through NetworkDiagnostics.Summarize. It returns "No replies" when Replies is 0. It returns "Good" when LossPercent is at most 5 and JitterMs is at most 15. Anything else is "Limited/unstable". Quality appends every point to networkHistory and trims it to the newest 3600. It logs replies out of probes sent for each target, then calls RefreshNetwork so the tiles and "Export probe log" pick up the run.

Edge cases: the empty-box fallback still validates analyzerCustom, and a rejected endpoint still surfaces as "Network test unavailable: …" through the general catch. Cancelling during gateway enumeration is only noticed at the first ping. A click on Cancel with nothing running is harmless. analyzerCancel is still cancelled at the start, so live monitoring stops as before. I should check that the ping panels also set and clear networkProbe in the same way, or the busy guard could stick or be skipped.

Tests should pin down these behaviours. A completed run writes ratings, not "Cancelled", and adds points to networkHistory. Cancelling mid-run writes "Cancelled", records nothing, and leaves the rest of the window running. A second start while a run is active is refused and the first run continues. Stats sits exactly on its boundaries: 5% loss with 15 ms jitter is "Good", and zero replies is "No replies".